The auto-declare dialog's Initialization "..." button gives wrong results for two kinds of type. For a structure such as ST_Point, entering a member value (x = 7) and pressing OK returns the text of the hidden single-value box instead of "(x := 7)". For an alias of an enumeration, such as T_Mode declared as E_Mode, no enumeration values are offered. Users expect the member assignments to come back for structures, and expect an alias to be edited as its base type, so that T_Mode offers Off and Run.

The init value dialog decides what to return by checking `_membersGrid.Visible`. If the grid is visible, it builds member assignments; if not, it returns `_valueComboBox.Text`. `Visible` reports whether the control is actually on screen, not whether it was set up. By the time the caller reads the value after OK, the form is probably already closed, so the grid reads as invisible and the empty combo text wins. Checking `_membersGrid.Rows.Count == 0` instead ties the choice to whether member rows were filled in. That is the real distinction between the structure case and the scalar case.

For the alias, the type name goes straight into `NamedType` and `Common.GetEnumerationItems`. T_Mode is not an enumeration, so nothing is found. An alias appears to be a type signature flagged `SignatureFlag.Type`, with exactly one nameless variable whose type is the base type. So before looking up items, I call `pcc.FindSignature(stType)`. If there is exactly one result, it is flagged Type, and its `All` has one entry, I swap in that entry's type. I could teach `GetEnumerationItems` about aliases instead, but it is shared, and this dialog is where the rule "edit an alias as its base" belongs. I resolve only one level. An alias of an alias would still show nothing, which is an open gap I should note rather than treat as intended behaviour.

Because aliases look structure-like, other places need a look. The PLCopenXML export should send Type-flagged signatures down the alias branch. The Extends Input Assistant should list only real structures, so a test adds T_Speed there to show it is excluded. The new dialog test pins "(x := 7)" for ST_Point and exactly {"Off","Run"} for T_Mode. It reads the value box's items to show that the alias path really reaches the enumeration values.